The test classes each keep their own copies of the same small helpers: finding the player, finding an active object, opening the lobby, and looking up a shop item by ID. The shop tests spell out the long item lookup inline. These helpers should live in one shared place so the tests stay consistent and short.

Today the shop tests reach an item's state through ItemInfoController.getItemInfoFromID(id, ComData.itemInfo) every time, and the mission tests do the same. RunTests has a private static Item helper for this lookup. MissionTests and RunTests each define their own Player property and OpenLobby method. RunTests and TutorialTests each define their own Shown. MissionTests also has Active. The copies are identical, so they will drift apart the moment one of them changes.

I am moving Player, Active, Shown, Item and OpenLobby into the GameTest base class as protected members, which needs a UnityEngine using there. Then I delete the per-class copies. In the shop tests, the asserts on specialSelected for items 111 and 112 become Item(111) and Item(112). They check exactly what they checked before.

One thing to watch is any private member that now hides the base one with the same name. I need to remove all of them, or the compiler will warn about hiding. TutorialTests' PlayerAt can just read Player.transform.position.

No behaviour changes, so the existing tests should pass unchanged and act as the check. That includes the gold, prefs and specialSelected asserts.